The share button on the end-game message does not share a correct screenshot. The capture is taken straight from the click handler, before the frame has finished drawing. The Android share intent also declares the image as JPEG, although the saved file is a PNG. I want the button to capture the fully drawn screen and hand it to other apps with the right image type, so the shared picture opens and shows properly.

Right now ShareButtonOnClick plays the click sound and then calls CaptureAndShare synchronously. CaptureAndShare calls SaveScreenshot at once and then builds an ACTION_SEND intent with the file URI. A screen read done in the middle of the frame can come back incomplete or wrong, because Unity only lets you read the back buffer reliably after rendering ends. The file on disk is a PNG, and the test already checks for the PNG magic bytes, but the intent says setType "image/jpeg". Receiving apps may reject the image or decode it wrongly because of that.

The cleanest fix is to turn CaptureAndShare into an IEnumerator that yields WaitForEndOfFrame before it saves, and to start it from ShareButtonOnClick with StartCoroutine. That needs the System.Collections import. Delaying a frame some other way, such as Invoke, doesn't guarantee end-of-frame timing, so the coroutine is the right tool. The rest of the intent building stays as it is. Only the MIME type changes to "image/png" so it matches the file. The click sound still plays right away, before the capture. The test asserting the logged intent string has to expect setType(image/png). It should also keep checking that exactly one PNG ends up in persistentDataPath and that the click was played, which now happens across a frame boundary.